When one form sorts, filters or removes items from a cached entity list, every other open form using that list sees the change, because they all hold the same object. For example, a nested dialog can disturb combo boxes in the dialog that opened it. Each caller should get a list it can change freely, while the cache still avoids reloading.

Right now the getter keeps one IBOMCollection per entity type in _lists. It returns that same instance to every caller unless the type is marked in _refresh, in which case it reloads through Load with the given credentials or _credentials. Callers bind these lists to combo boxes and grids, and some of them sort the list or remove items from it. The effect spreads to every other form holding the cached instance. Opening a nested dialog, such as adding a user on the fly from a department dialog, can then change what the outer dialog's boxes show or have selected.

I will keep the cached list as the master copy. On each call I build a fresh instance of entityType.CollectionType with Activator.CreateInstance and fill it with the cached items. This is a shallow copy, so the business objects themselves are still shared; only membership and order become private to the caller. I do this inside the lock so a refresh cannot swap the list mid-copy. I am assuming every CollectionType has a parameterless constructor and implements IList, which still needs checking. A test should open a nested dialog from a dialog with selected combo boxes and assert that the outer selections stay unchanged.